The block-diff routine in the storage server service uses terse, unclear local names. `maxBw` and `maxWd` track the largest backward and forward block shift, and `buffersHash` holds a footprint hash read from `file1Footprints`. Anyone reading the diff statistics code has to work out what these mean. The locals should have names that say what they hold. This is part of a wider naming cleanup across the service, and behaviour and console output must not change at all.

In the delta routine, `blockOfs` decides which counter a matched block goes to. A negative value increments `shiftedBackward` and updates `maxBw` with the largest `file2Blocks - foundMatch`. Otherwise it increments `shiftedForward` and updates `maxWd` with the largest `blockOfs`. Both maxima are printed only in the final "Stats" line. "Wd" reads as "width", not "forward", which is the worst of these names. Further down, when `file2Blocks < file1Blocks`, a long is read from `file1Footprints` at `file2Blocks * 16` and stored as a key in `file1LookupMap`. It is called `buffersHash`, but it comes from the footprint table, not from a buffer.

I'll rename these to `maxBackward`, `maxForward` and `footprintHash`. Adding comments beside the old names would be the lighter option, but the names would still mislead at every use site. The new names match the existing `shiftedBackward`/`shiftedForward` counters, so they pair up naturally. All these locals are scoped to this method, so nothing outside it needs updating. I need to update every use: the declarations, the two `Math.Max` updates, the `file1LookupMap` assignment and the `Console.WriteLine` argument list. The format string's placeholder order must stay exactly as it is: sameOffset, shiftedBackward, max backward, shiftedForward, max forward. I also have to check that no other local in the method already uses the new names.

Sibling files get the same treatment, with names like `entry2`, `doneIt`, `fileName2` and a misnamed `encryptStream` on a decrypt path, but each of those is independent. There is no behaviour change to test directly. A diff run over two known files should give byte-identical patch output and the same Stats line before and after the renames, and the build must compile cleanly.